Several wM-Bus terminal drivers still use the old, inconsistent names for device types and measurement units instead of the standardised names that the shared models now use, so they no longer line up with the model vocabulary. The E-ITN 30.51 heat cost allocator also reports the wrong device type, so its readings are probably filed under another device. Each terminal should report its own device type under the standard naming. Temperatures should be tagged with the standard Celsius unit, so downstream consumers identify devices and units correctly.

In the E-ITN 30.51 terminal, the Type property returns Devices.Types.Eitn301Lm. That is a different meter model, probably a copy-paste slip. Anything that keys on the device type, such as configuration, display or parameter mapping, would treat this terminal as the wrong device. The decoding paths also tag the current average temperature, the previous-period value and the previous average and peak registers with Units.DegreeCelsius. That is one of several spellings for the same unit across the terminals; others use Celcius, and volume appears as CubicMeters, Cubic_Meter or Meter3.

The shared models now standardise these names: device types like Eitn3051, Eitn305, AtWmbus04/07/08, Ceris and UnifloGxS, and units like TempC, M3, J and Wh. So the fix here is to point Type at Eitn3051 and switch every Celsius use in this file to Units.TempC. I am not keeping the old names as aliases inside the terminals. Mixed names are the very problem being removed, and a terminal that still refers to the old identifiers probably stops compiling against the standardised models anyway. The same sweep has to cover the other terminals. The Uniflo GxS terminal has the same kind of bug as this one, reporting UnifloGxL, and it should become UnifloGxS.

This task does not change which parameter types the EITN registers map to. Some of those mappings look odd, for example PowerPrevious producing HoursTemperature and the temperature registers producing VolumeFlow1. They deserve a separate look, not a silent edit mixed into a naming pass. The date arithmetic for the previous year is also untouched. The billing-period gating stays the same: the current-period block still runs when billingPeriodType is null or Current, and the previous-period entries still carry BillingPeriodType.Previous. Any other project code that switches on the old enum names, such as serializers, lookup tables or UI, still needs a search so nothing keeps the old identifiers.

A test should build the E-ITN 30.51 terminal and assert that Type equals Eitn3051, not Eitn301Lm. It should decode a frame holding the average temperature and the previous-period registers and check that each resulting Numeric carries TempC, with the Previous billing period where expected. A similar Type assertion for Uniflo GxS would catch the matching mix-up there.